The daily sign-in panel stops working once a player has signed in more times than the grid has days: the count keeps growing, no cell is marked as signed, and progress seems lost. The count should roll over to a new 31-day cycle so the panel keeps working.

Right now the sign-in handler reads Constant.signinDay from PlayerPrefs, adds one, and stores the result, so the number never stops growing. The display loop in UISignInPanel looks for the cell index i that equals the stored day and marks cells 0 to i-1 as signed. Once the stored value is larger than any index, no cell matches and the grid shows nothing. I want to wrap the value with modulo 31 in both places. On write, the stored count then runs from 1 to 31 and starts again at 1. On read, older saves that already hold large values also map back into range. The "first sign-in" check (stored value not 0) stays as it is.

Doing it only on write would leave existing large values broken until the player's next sign-in, so I apply the modulo on read too. One edge case needs a look: a stored value of exactly 31 reads back as 0. I should check what the loop shows then, since i probably starts at 0 and cells 0 to -1 would mean none are marked. A test should sign in 31 times and confirm the next stored value is 1. It should also confirm that a legacy value such as 33 displays as day 2.